The lobby wheel can crash when its configuration is incomplete. This happens when no bundle list is supplied, when no payout map is available for a spin, or when no possible bundle matches the chosen rarity. In these cases a spin should finish gracefully, returning nothing or a partial result, instead of throwing a null reference exception.

The constructor assigns `bundles` straight to `Bundles`, so a null argument leaves the property null for any later code that enumerates it. `Spin` checks `CanSpin()` and then goes on to use the payout map without confirming that `GetPayoutMap()` returned anything. In the bundle branch, the code sets `rarity` to 1 in some cases and then picks `bundlesPossible.FirstOrDefault(b => b.Lobby == rarity)`. That returns null when no bundle has that lobby. The null `targetBundle` is then passed to `GameConfig.GetMachineXP`, which probably dereferences it.

I want the smallest guards that keep the existing logic intact. A null bundles argument becomes an empty list. A missing payout map makes `Spin` return null, the same as a failed `CanSpin`. When no bundle matches the rarity, I fall back to `bundlesPossible[0]`. That index assumes the list is non-empty in that branch, which still needs a check. If `targetBundle` can still end up null, I return the result with its awarded and possible bundles already filled in and skip the XP and credit logic. Tests should cover a null bundles argument, a spin with no payout map, and a rarity that no bundle matches.